The modal fade colours hard-code their alpha values, duplicating the numeric modal fade alpha constants, so changing one without the other silently lets them drift apart. The colours should always follow those alpha settings automatically, leaving a single place to tune the fade.

Right now MODAL_FADE_ALPHA_COLOR_1 and MODAL_FADE_ALPHA_COLOR_2 are built with the literals 100 and 150, the same values as MODAL_FADE_ALPHA_1 and MODAL_FADE_ALPHA_2. The doc comment even warns that each pair must be edited together, which is a maintenance trap rather than a fix. I'll build each Color32 from the matching const instead and reword the comment so it just states the relationship. A helper or a computed property would also work, but keeping static readonly fields is the smallest change and leaves callers untouched.

One edge case: Color32 takes byte components, and the alphas are const int. Because they are compile-time constants with values 100 and 150, C# converts them to byte implicitly. If someone later sets a value above 255, the build fails instead of wrapping silently, which I count as a benefit. Nothing else should need to change, but I still need to check. A test should assert that each colour's alpha equals its int constant and that its RGB stays 0, 0, 0.